The equality override for this control element spells out redundant null checks around the element id, and its hash code method uses a local name that does not follow the project's integer prefix convention. Simplify and tidy both without changing how elements compare or hash.

Right now Equals compares the control names, then checks whether exactly one of the two m_sElementId values is null, returns true if both are null, and only then compares the ids with ==. C#'s string == already handles null: two nulls are equal, and null against a non-null string is not. So the whole null block collapses into the final comparison. Separately, I can drop the bEqual temporary and test the names directly with !=. Cases to keep in mind are both ids null (equal), one null (not equal), and differing names (not equal). All of these must behave exactly as before.

In GetHashCode I rename iHashCode to nHashCode, which looks like the prefix style used for integers here. I also change the region label to the commented "// public GetHashCode()" form. The reason for that form is unclear to me, but it does not affect the compiled code. The hashing logic stays the same, so it still agrees with Equals. A test should pin those three equality cases and check that equal elements produce equal hash codes.